Test setup is copied around the suite. Several test files each build their own temporary persistent-data and resources folders, writing GameText.json and Objectives.json and setting PERSISTENT_DATA_PATH and RESOURCES_PATH, each with small differences in layout. Several also hand-build the "Main" boot object with R and a game state. Because of that drift, some tests (the cutscene and boot tests, for example) leave RESOURCES_PATH pointing at whatever the last test set, or never set it at all. I want one shared way to get fresh folders and boot a scene, so every test starts from the same clean state.

Right now MainMenuBoot in this file has two helpers. FreshFolders makes a temp directory with a "Resources" subfolder, writes a GameText.json with one MainMenu_ButtonSettings entry in five languages and an empty Objectives.json, sets both environment variables, and returns the directory. Boot creates "Main" while it is inactive, adds Main and R, sets r.state to MAINMENU, then activates it. Other test files repeat the same pattern in their own way. SaveTests uses "data" and "res" subfolders. Play writes everything into a single flat folder. CutsceneBoot only sets PERSISTENT_DATA_PATH. PlatformTests builds Main by hand without the Main component. The cause of the drift is that nothing shared exists, so each author copied and trimmed the code.

TestLevel already has Boot(GameState, Action<GameObject> beforeWake), so I'll route every scene boot through it and drop MainMenuBoot.Boot. I'm keeping the beforeWake hook because cutscenes need to add their Cutscene component and PlatformTests needs AndroidAssetManagerUI before the object wakes. I'll add TestLevel.Folders(texts, objectives) next to it. It takes the JSON array items as strings, creates a temp subdirectory with a Resources folder inside, writes both files, sets both variables, and returns the data directory. I could keep per-file helpers and only fix the missing variable, but that leaves the layouts diverging. A single layout of dir plus dir/Resources matches what TextTests and AudioTests already assume when they write Settings.json into dir and Objectives.json into dir/Resources. That makes it the layout to standardise on. MainMenuBoot.FreshFolders becomes a one-line wrapper that passes the settings text item, so its callers keep working unchanged.

Edge cases. SaveTests and Play pass "" for texts, which gives an empty texts array, the same as before. Play concatenates its objectives into the array, which matches the old behaviour. The BootTests cases never set up folders at all. Probably they were reading whatever a previous test had left behind, so they should call Folders first. CutsceneBoot now also gets a RESOURCES_PATH with empty texts and objectives, which it didn't have before. I'll need to check that cutscenes don't rely on real resource content. PlatformTests' boot object will now get the Main component too. It's worth confirming that doesn't change the LOADING_ANDROID path.

For testing, the existing suite is the check. SettingsTests should still boot in English, persist "languageId": 1 to Settings.json, come back in French after a reset, and clamp resolutionId 9 to 2. TextTests must still resolve "Settings" and "Find the boat". AudioTests must still apply the saved volumes. PlatformTests must still load only "MainMenu".